The scheduled report batch job misbehaves in several ways. A report with a parameter that is missing from its schedule stops the whole run, so every later report is skipped. Report documents are never closed or released. Subreport logons and parameters are never applied. "Last day of month" reports run on any day of the month, and "DayNN" reports can run again on their day after they have already run. Each failing report should fail alone with an error status. Documents should be released, subreports configured, and both frequencies should run only on their intended day, once.

In the per-report loop, a parameter named in the report that is not found among the scheduled report's parameters is logged and then followed by a plain return. That leaves the whole method, not just the current report, so nothing after it in the list runs this time. I want it to behave like any other failure of a single report. Throwing an InvalidOperationException that carries the parameter name sends it to the existing catch. The catch ends by calling _listRepository.Update(reportForUpdate), so the report probably gets its error status recorded there, and the loop moves on to the next report. I prefer this to a continue because it reuses that error path instead of skipping the status update.

The ReportDocument is created inside the try as a local and is never closed or disposed, so each run leaks one. I'll declare crDoc as null before the try, assign it where it is loaded now, and add a finally that calls Close and Dispose through null-conditional calls. The null check matters because the new exception, or a failure before Load, leaves crDoc null.

The subreport block is guarded by crDoc.IsSubreport. The loaded main document is not a subreport, so that block never runs and subreport tables never get their logons or parameters. What it needs to check is whether the document has subreports, so I'll test crDoc.Subreports.Count > 0. Inside the loop, OpenSubreport is called on subRep itself. Opening belongs to the parent, so it should be crDoc.OpenSubreport(subRep.Name).

In the selection filter, returning true excludes a report. For "Last day of month", the exclusion applies only once LastRun is on or after the month's last day, so the report stays eligible on every earlier day of the month. It should be excluded whenever today is not lastDayOfMonth, or when it has already run on or after that day. For the "Day" frequencies, the present test excludes a report only when the day differs AND LastRun.Date <= today. On the matching day the report is never excluded, even after it has run, so it can run repeatedly. Switching to an OR, excluding when the day differs or when LastRun.Date >= today, gives one run on the right day. The Substring(4, 2) parsing stays as it is. The comment above it already warns that short or non-numeric values throw.

Tests should check several things. A missing parameter should give that report an error status while later reports still run. crDoc should be closed even when a report fails. A document with subreports should have their tables configured. Filter tests should pin the dates: a "Last day of month" report is excluded on the 10th and on the last day after it has run, but included on the last day before it runs. "Day 15" is included on the 15th only until it has run that day. I still need to check whether the queueLogic branch after the finally relies on crDoc.